The farm overview dashboard can show numbers that don't match the controls. There are three causes. First, switching the timeframe to "Specific date" keeps the end date from the earlier range, so the view silently covers several days while only one date is shown. Second, changing the date, location or organisation while a load is running throws the change away, so the snapshot can reflect old settings. Third, when the live query returns no data, made-up sample figures are shown as if they were real. The dashboard should always reflect the current selection and show only real data.

The timeframe-change branch for date mode only resets selectedEndDate when it falls before selectedStartDate. Only the start picker is visible in date mode, but ResolveDateRange still reads the end date, so a range picked earlier carries over. The existing comment even says so. I'll collapse the end date to the start whenever timeframeMode is TimeframeDate, and keep the old check for the other modes. I'm keeping ResolveDateRange as it is, because special-casing it would split the truth between two places.

LoadLiveDashboardAsync guards with isLoadingLiveData and returns early, which drops any change made while a load is in flight. I don't want overlapping loads, since two requests could finish out of order and the older one would win. Queuing is better. I'll add a reloadPending flag that the guard sets. In the finally block, after isLoadingLiveData is cleared and StateHasChanged has run, I check the flag, clear it, and await one more load. Several changes during one load collapse into a single reload, and that reload reads the latest state through ResolveDateRange and selectedLocationId, so it is enough. Clearing the flag before recursing means a change during the follow-up load schedules exactly one more. The recursion stops once no change arrives during a load.

When live.HasData is false the snapshot falls back to FarmOverviewSnapshot.Sample(), which passes off fabricated figures as real. I'll always build from FromLiveData. That method probably needs a look to confirm it renders an empty result sensibly, with zeros or an empty state, and doesn't throw. The dropdown rebuild already keeps the previous options on an empty result.

Tests should cover three things. Switching from a range to date mode should set the end date equal to the start date. A location change during a slow load should produce a second fetch with the new location. An empty live result should never show sample values.